Each factory's get-by-ID method (documents, folders, jobs, tasks) repeats the same lookup: find the object in the store, check its type code, and wrap it. The type codes are hard-coded strings in each method. We want one shared lookup in the factory base so every kind of object is found and type-checked the same way.

Right now GetDocumentByID, GetFolderByID, GetJobByID and GetTaskByID each call FactoryContext.Store.FindObject. Each compares Data.Type against a literal ("EDOC", "FOL", "JOB", "TASK") and constructs the concrete class directly. The base factory already knows its FContentType and FContext. So I am putting a Friend FindObject(ID) there. It checks the type against BaseDataObject.TypeCode(FContentType) and returns BaseDataObject.Create(Data, FContext). Each GetXByID then becomes a DirectCast of that result.

DirectCast of Nothing stays Nothing, so the "not found or wrong kind" case still returns Nothing. This relies on TypeCode producing the same codes as the old literals, and on Create building the matching subclass. I still need to check both, since a mismatch would turn a valid lookup into Nothing or an invalid cast. Tests should cover three cases for each factory: a correct ID returns the right type, an ID of another kind returns Nothing, and a missing ID returns Nothing.